This UI view class is cluttered with casts that do nothing: converting an object to UnityEngine.Object just to test it for truth, wrapping a field in "as Component" before reading its transform, and casting ints to float inside expressions that already become float. The noise makes the code harder to read and review, and it hides the real intent of each line. The same kind of cleanup is happening in other files across the UI and loading code. The wanted result is the same behaviour with these redundant casts gone, so the code reads like hand-written C#.

The view carries several casts that add nothing. The setter for _playingEffectCount tests _effectCamera through a cast to UnityEngine.Object. ShowOutCardClock and HideOutCardClock cast outCardClock with "as Component" before setting its transform's localScale. The aspect calculation, the bottom_back sizeDelta and the delaySec formula all cast ints to float. I want these gone with no change in behaviour, in step with the same cleanup in the other files, where lambdas lose their delegate casts and null literals lose their type casts.

Each removal has to keep the same meaning. _effectCamera is probably a Camera or some other UnityEngine.Object subclass, so the plain test still uses Unity's implicit bool operator, and a destroyed camera still reads as false. That matters because the comment says the camera loads asynchronously. Dropping "as Component" needs outCardClock's declared type to derive from Component; it probably does, and the compiler will tell me if it doesn't. For the numbers, C# promotion does the work: Screen.width * 1f is already float, so the division stays float and never becomes integer division. An int literal or expression multiplied by 0.03f is float. Vector2's float parameters accept Screen.width through implicit conversion. The values are unchanged.

I'm keeping the "as RectTransform" casts on transform.Find. Find returns a Transform, so those casts are needed to reach anchoredPosition and sizeDelta. There is no logic to test here. The check is that the project compiles, and that a quick look confirms the same things as before: the clock's scale toggles between one and zero, the camera is sized for the target aspect, the bottom bar spans the screen width, and the dark-card delay still grows by round.